The correlation editor misbehaves in two ways. If the amount field holds text that is not a number, saving throws an exception. Deleting a committed entry leaves its row in the table, so table rows and combo box items fall out of step. Both should just work.

The save handler writes Convert.ToDouble(amountEdit.Text) straight into LocationMax, so an empty or non-numeric entry throws a FormatException instead of being ignored. I'll parse with double.TryParse and return early when parsing fails, the same way the handler already returns on its earlier guard. The early return comes before any column is written, so a bad amount leaves the row untouched and does not half-update it. Whether the user should get a message is worth a look later.

For deletion, row.Delete() only drops a row that was added and never committed. A committed row is marked Deleted and stays in Rows until AcceptChanges. The combo item, though, is removed right away, so a row index no longer matches its combo item index. Using Rows.Remove takes the row out at once either way. I still need to check whether anything relies on Deleted row state, such as a data adapter update. Tests should cover a non-numeric amount and deleting a committed entry and then editing the next one.